The setup wizard fails at startup when run under Mono on a non-Windows system. The COM security call needs ole32.dll, which isn't there. The crash-report log is also written to a folder derived from the Windows system directory, which is empty on such platforms. The wizard should start and log its unhandled exceptions off Windows, and behave exactly as before on Windows.

The wizard's static setup sets the thread to STA, calls NativeMethods.CoInitializeSecurity and then Application.OleRequired. Off Windows there is no ole32.dll, so the P/Invoke throws DllNotFoundException before the wizard runs at all. There is no COM security to configure there, so I'll wrap just that call and swallow only DllNotFoundException. Catching it more broadly would hide real failures on Windows. The uninstaller has the same startup sequence and gets the same treatment. The unhandled-exception handler builds its Log path from Path.GetDirectoryName(Environment.SystemDirectory). When SystemDirectory is empty that doesn't give a usable folder, so the crash log, the one thing needed to diagnose the failure, can't be written.

The installer's Initialize uses the same expression. So instead of patching each call site, I'll put one LogFolder on Constants. It keeps the parent of the system directory when SystemDirectory is non-empty and falls back to the temp path otherwise. Both sites then use it, and the Windows behavior stays the same. The Resources using looks unused here and in Constants, so it can go, though I should confirm it still compiles. shlwapi's PathRelativePathTo needs a similar guard that returns 0 when the DLL is missing, since it already returns nonzero only on success, so 0 already means failure. Tests should pin down three things: LogFolder equals the old path on Windows, it equals the temp path when SystemDirectory is empty, and startup survives a missing ole32.